Flight plan readers and writers carry no record of which simulators use their file formats. Because of that, the program cannot tell a user which formats fit their simulator, or offer only those formats. Each format should state the simulators it serves, so that open and save choices can match the user's sim.

Each class in this file exposes a FileName, FileFilter and Extension, and its Open or Save method, and nothing more. The reader and writer interfaces now require an ICollection<SimVersion> Simulators property. Every implementation therefore has to supply one, or the project will not compile. The first class handles the Squawkbox format, and Squawkbox 3 runs in FS2004 while Squawkbox 4 runs in FSX and Prepar3D. Its list is therefore FS9, FSX, P3D and P3Dx64. The class with the "fms" extension is the X-Plane format, so its list is XP10 and XP11.

I considered a central table keyed by extension. I am not using it because "pln" serves both FS9 (INI form) and FSX and later (XML form), so an extension does not identify a format. Putting the property on each class keeps the knowledge with the format. Returning a new array each time costs little and keeps callers from changing a shared list. The other readers and writers, such as vPilot and the two pln forms, need the same property. A test should check each implementation's set, including that the two pln classes do not overlap.